Disabling a user or group through the SCIM controller only works when Secret Server reports the Enabled flag as exactly lowercase "false". Variants such as "False" never trigger the disable. Separately, looking up permission mappings crashes when a subscriber has no notes. Both cases should be handled without error.

Two code paths fetch a Secret Server record, deserialize it into SercretServerUserRecord, and call AttributeDisable when Enabled equals "false". That comparison is case-sensitive and string-typed. If the serialized value comes back as "False", which JSON converters often do for booleans, the disable is skipped and the user or group stays active. A null Enabled is fine as things stand. I'll compare Enabled?.ToLower() against "false" in both places. The null-conditional keeps a missing value from throwing and just leaves the record alone. I'm keeping the field a string rather than switching it to bool, because other code probably reads it the same way.

GetPermissionMapping dereferences subscriber.Notes.Advanced directly. A subscriber without Notes therefore throws a NullReferenceException instead of reaching the existing null check that returns null. Using Notes?.Advanced sends that case into the same early return. Tests should cover Enabled values of "False", "false" and null, and a subscriber with null Notes.